When OK is pressed, the document download dialog collects the ticked documents with its own recursive walk over the team tree. The rule for what counts as a ticked document is mixed into that traversal code. I want the rule on its own, with the tree search done by the shared node-search code the add-in already uses. The set of documents picked up must stay exactly the same.

Today btnOk_Click clears WssDocumentsToDownload and calls AddDocuments on teamTreeView.treeView1.Nodes. AddDocuments visits every node depth-first and calls AddDocument on any node that passes one long inline test. The node must be at Level 4 or deeper, since the levels are server, project, "Documents", library, then folders and documents. It must be checked and have no children. Its Tag must parse as an absolute Uri, and that Uri must not be a file URL pointing at an existing local directory. The selection rule and the recursion are tangled together, so the rule can't be read or tested on its own. I plan to move the test into a static predicate, IsCheckedDocument, and let a generic node search find the matches. I expect that search to be the FindNodes extension in OWIPlguin.Managers, but I still need to confirm it exists there and recurses through every level.

Order and duplicates matter little, because AddDocument writes into a dictionary keyed by the Tag URL. One difference to check: the old walk kept descending into a node's children even when the node matched. Matching nodes are leaves, so whether FindNodes descends into matches makes no difference here. A test should pin down the following. Checked leaves at level 4 and below are collected. Deeply nested ones under folders are still found. Nodes at level 3 or above, unchecked nodes and nodes with children are skipped. Nodes whose Tag is not an absolute URL, or is a file URL to an existing directory, are skipped.